The main TradeStudio window has several robustness problems. Plugins are only found when the app is started from its own folder, because they are looked up relative to the working directory. Startup failures are logged and then silently swallowed. Non-validation errors while opening a document escape without a message to the user. A document that fails to initialize can crash the app.

In the constructor, PluginManager.Load is given System.Environment.CurrentDirectory plus "\\Plugins\\". That only matches the install folder when the process starts there, so a shortcut or a test runner with a different working directory loads no plugins. I'll resolve the path from Path.GetDirectoryName(GetType().Assembly.Location) instead. That is the directory the executable actually lives in, and it doesn't depend on how the app was launched. I need to check that System.IO is imported for Path. The constructor's catch calls TraceFormatter.TraceUnhandled(e) and then continues, which leaves a half-built form running. I'll keep the trace and rethrow with a bare throw so the stack is preserved.

The open-document handler only catches the validation exception type that shows ve.Message. Any other exception escapes the click handler, so I'll add a general catch after it that also shows the message. When a document state is added, InitializeNewDoc can probably return null on failure, and newDoc.Focus() then throws, so I'll guard that call. Tests should cover loading plugins with a foreign working directory and a doc state whose initialization fails.